A short reply from the PCTEL scan response parser can still lead to reading the protocol field past the end of the data. The guard lets in replies that hold the header but not the status, the six skipped bytes, and the protocol code. Such replies should leave the protocol field null instead of causing a bad read.

Right now the constructor always builds m_status first, then builds m_protocolToScan only when size is at least Message.SizeOfFields. The fields are laid out one after another: the status short, then six unread bytes (the same layout as the code-domain scan data reply), then the protocol short. A reply whose size is between Message.SizeOfFields and the end of the protocol code passes the check, but the protocol offset points past the real data. So the bound has to cover everything up to the end of that field. I'll spell it out as Message.SizeOfFields plus sizeof(short) for the status, plus 6 for the skipped bytes, plus sizeof(short) for the protocol. I'm using the sum rather than a single folded number so the layout can be read straight from the check.

I also want to update the comment on m_protocolToScan so it matches the new meaning. It should say the field is null when the reply is too short to hold the protocol field. Tests should pin sizes right at the edge. One byte short of the full sum should give a null m_protocolToScan. Exactly the sum should produce the field and read the protocol code at the right offset.